In this text control's search, "find previous" does not step backwards through matches the way the counter says it does, so repeated presses do not walk back through the hits. The search should also scan the control's underlying text. Backward navigation should cycle matches correctly.

The search fills the queue mIq with every case-insensitive match position, and next/previous navigation reads from that queue. In the previous-match method I select QvalPre() and decrement mCurrCount, wrapping to mIq.Count, but I never reorder the queue. The counter therefore moves backwards while the queue's head stays put, so the next press probably starts from the same point rather than one step earlier. Rotating the queue Count-1 times (dequeue, enqueue) is the same as one step backwards on a circular queue. It keeps the Queue type and leaves the forward path alone. With one match the loop does nothing, and the earlier Count check handles an empty queue.

The search also reads Text. If this class overrides or hides Text, that may not be the raw content, so I read base.Text instead. I should check what the class's own Text returns. Tests should cover pressing previous several times over three matches, wrapping at the first match, mixing next and previous, and a single match.